This file imports several namespaces it doesn't use, including ADOMD client and extension namespaces and some XlsIO and PDF sub-namespaces. The file should reference only what it uses, so the project builds cleanly without pulling in assemblies it doesn't need.

Right now the file opens with a long list of using directives. Among them are AdomdExtensions, Microsoft.AnalysisServices.AdomdClient, Syncfusion.XlsIO.Implementation, Syncfusion.Pdf.Grid, Syncfusion.Pdf.Exporting, Syncfusion.OlapAnalysis.Base and Syncfusion.PivotAnalysis.Base.PivotView. As far as I can tell, nothing in the file needs these. Each one still ties the file to an assembly or namespace that has to resolve at build time. I'll keep the namespaces the file does use: XlsIO, DocIO.DLS, Pdf, Pdf.Graphics, Linq and the serializers. Several other files are getting the same cleanup of unused Olap and enum usings.

The risk is that a using brings in more than type names. AdomdExtensions and AdomdClient probably supply extension methods, so before dropping them I need to confirm that no call in this file resolves through them. Removing namespaces can also change which type a short name binds to if two namespaces define it. For tests, the main check is that the project compiles. The Excel, Word and PDF export paths in this file should then produce the same output as before.